Serializing an object to a caller-supplied stream closes that stream, so the caller cannot read, rewind or keep writing to it afterwards. The string-returning serializers can also begin with an invisible byte-order-mark character. The line-splitting variant can decode its output with an encoding other than the one it was written in. All three should give clean, usable output.

The stream overload creates an `XmlTextWriter` over the caller's stream inside a `using` block. Disposing the writer also closes the underlying stream, which the method does not own. I will stop disposing the writer and call `Flush()` after `Serialize` so that all buffered output reaches the stream. I considered switching to `XmlWriter.Create` with `CloseOutput = false`, but that would change the writer type and its indentation settings. Keeping `XmlTextWriter` and just not disposing it is the smaller change. A test should write to a `MemoryStream`, then check that it is still readable and that its contents deserialize.

In the string overloads, the writer emits a preamble for encodings that have one. `encoding.GetString` keeps it as a leading '\uFEFF', so I trim that character from the start of the result. The lines variant also never sets `Encoding` on its `XmlWriterSettings`, so the writer probably falls back to its default encoding while the bytes are decoded with `encoding`. I will pass `encoding` into the settings. Tests should check that the output starts with '<' and that a non-UTF-8 encoding such as UTF-16 round-trips correctly through the lines variant.